In a stave with two voices, lyrics typed into one voice are kept in step with their copies in the other voice. After saving and reopening the file, or after a delete followed by undo, that link is lost. Adding a syllable with '-' then changes only the voice being edited, and the two lyric lines drift apart. The link between synced texts should come back on load and on undo, as it was before.

Right now Ser_SynchedTextMarks always serialises an empty array, and Ser_HookupSync does nothing. So when a text mark is rebuilt by the serialiser, whether on File > Open or when undo restores from a snapshot (probably the same path, still needs a look), its syncBuddy stays null. The getter should emit the UIDs of the other items in syncBuddy. On hookup, I look up marks with those UIDs among the text marks of the bars with this bar's number in the section, using GetAllBarsOfNumber. If one of them already has a sync helper, I add this mark to it. If none does, I call Sync on the found copies plus this mark.

Marks are loaded one at a time, so whichever copy loads first finds no buddies yet. The later ones are what join or create the group, and that is why this has to run from both sides. I skip all of it when the serialiser is assigning new UIDs, because a pasted voice or section should not link back to the texts it was copied from. I always clear _ser_SynchedTextMarks afterwards. The test covers both open and undo: press minus on "c" in voice one, type "d", and expect both voices to read "a- b c- d", each with two dash marks.